The security forms are full of casts that do nothing: rows fetched from the DevExpress grids with GetDataRow are cast to DataRow, DataTable.Select results are cast to DataRow[], gvUsers is cast up to BaseView before PostEditor, and indexer values are cast to object before ToString. They clutter already long handlers, trigger redundant-cast warnings, and make a reader wonder whether some conversion is really happening. Please clean these out across the security forms so the code says only what it does. Runtime behaviour must stay exactly as it is.

The selection handlers in this form all follow the same pattern. They take the handles from GetSelectedRows, call view.GetDataRow on one of them, cast the result to DataRow, and read GROUP_CODE or LOGIN_NAME from it. GetDataRow already returns a DataRow, so the cast is an identity conversion. The compiler drops it, and it does nothing at runtime. The same is true of the two places that write ((DevExpress.XtraGrid.Views.Base.BaseView)gvUsers).PostEditor(). gvUsers is assigned straight into a GridView variable on the next line, and GridView derives from BaseView, so PostEditor is reachable on gvUsers as it is. The upcast only adds noise.

No part of the application is broken. The motive is readability, plus getting rid of the redundant-cast analyzer warnings. A cast in front of a data-access call makes a reader stop and look for a conversion, an unboxing, or a subtype that is not there. The handlers are long and heavy on comments already, so every false signal costs attention.

I will delete the casts rather than bring in a helper such as a typed "get selected row" wrapper, even though the repeated GetSelectedRows/GetDataRow pairs invite one. A wrapper would change the shape of a dozen handlers and the order in which things are evaluated. It would also raise questions about how null rows and empty selections are handled, and those are handled differently from place to place today. A handful of paths check for null or for an empty handle array, and most do not. Removing only the cast keeps every one of those paths exactly as it is, and that is the whole point of this change.

There are a few edge cases to think through. GetDataRow can return null for a handle with no data row behind it. A cast of null to DataRow is also null, so the existing null checks behave the same with or without it. That includes the `continue` in the per-user loop and the `row != null` guard before UpdateUserSecurity. For PostEditor, a call through the base-typed reference and a call through the GridView reference only dispatch the same way if GridView does not hide the member with `new`. I expect it does not, but I still need to confirm that against the DevExpress version in use before relying on it. The other casts do not depend on anything like that. Removing the identity cast on Select changes no overload, and calling ToString on an indexer result behaves the same whether or not it goes through object first.

The same cleanup is worth doing in the neighbouring security files so the codebase stays consistent. In the access-rights code, the `(System.Data.DataRow[])` casts on DataTable.Select results can go, since Select already returns DataRow[]. In the function-list form, `((System.Object)...Selection[0]["FUNC_DESCR"]).ToString()` becomes a plain ToString call. The string comparisons and their exact spellings stay untouched there. That includes "Smart Folder" versus "Smart Folders", which is out of scope for this change.

Verification is mostly about staying the same. The project should build with no new warnings, and the redundant-cast diagnostics for these lines should be gone. The useful test is one that selects a single user or group, and then several, in each grid. It should confirm that the same GROUP_CODE and LOGIN_NAME values reach UpdateUserGroupSecurity, UpdateUserSecurity, SetExistingUserSecurity and SetExistingUserGroupSecurity as before, and that a pending in-place edit on gvUsers is still posted before the row is read.